Endless map units leak memory over a long run. Checking each child mesh's name before combining makes Unity create a new mesh copy per filter, and that copy is never cleaned up. The unit's runtime material also outlives the unit when it is destroyed. Long endless sessions should not keep piling up meshes and materials.

When the unit combines meshes, it loops over the MeshFilters. It skips those with an EndPoint, then tests meshFilters[i].mesh.name for "Combined". Reading the mesh property of a MeshFilter makes Unity clone the shared mesh for that filter. So this test alone creates one mesh instance per filter each time a unit is combined, and nothing destroys them. I'll read sharedMesh there instead, which does no cloning. It can be null on a filter with no mesh assigned, so I'll check for null first and skip such filters as well. MapCreater has the same combine loop with the same check, so it gets the same fix.

The destroy path already destroys needDescoins before destroying the gameObject. The material field probably holds a runtime instance, so I'll destroy it there when it isn't null. A useful test spawns and destroys many units and checks that the counts of Mesh and Material objects stay flat.